The Flurry plugin manager, like much of the menu and plugin code, calls core framework members through one- and two-letter names: `state.F()` for a state's layout, `.A()` for its alias, `State.qc` for the global state listener, and `ControlNode.f()` for the root node. Nobody can read or review these call sites without looking up what each letter means. The core `State` and `ControlNode` APIs should be called by descriptive names everywhere, with behaviour left exactly as it is, so the code can be understood and maintained.

Right now `FlurryPluginManager` logs each enabled or disabled `State` that has a layout by calling `state.F()` and then `.A()` on the result. In `OnEnable2` it registers itself as the listener through `State.qc`, and in `StartSession` it attaches itself under `ControlNode.f()`. I can tell what these do from their use: `F()` returns the state's root layout control, `A()` is the control's alias in the log text "RootControl=", `qc` is the tracking listener slot the warning message refers to, and `f()` is the node everything gets added to. Nothing about the logic is wrong. The problem is that the names hide the meaning.

I am renaming at the definition sites rather than wrapping the old names in new helpers, because wrappers would leave two names for the same thing. So `F()` becomes `GetLayout()`, `A()` becomes `GetAlias()`, `qc` becomes `StateListener`, and `f()` becomes `GetNode()`. This fits the companion renames in other callers: `RemoveChild`, `SetLayout`, `Broadcast`, `Refresh`, `IsOpen`, `AddControlFactory`. Each site has to keep calling the same member as before, so I must check each mapping against the declaration and not guess from context. In particular, `A()` on the layout has to be the same member as the new `GetAlias()`.

Behaviour stays identical. The null checks on the layout stay, the "already set" branch in `OnEnable2` still refuses to overwrite an existing listener, and the log strings stay the same. Every other caller of these members needs the same update, tests included, or the build will fail. The existing tests for adding, removing and broadcasting on `ControlNode` should pass once their calls use the new names. A listener test should confirm that a second plugin manager does not replace the first.